Each question's view model in the paper has no record of where its step sits in the overall step sequence. Recording steps for questions whose prompt is a video also don't know it is a video, so the UI can't show the question video while recording. Both are needed for correct navigation and display.

When the paper is built, each question gets a QuestionVo from GetQuestionVo and is wrapped as the Content of a QuestionStep. Today GetProgressIndex finds that step later by searching its serialized form for an item id. The view model itself does not know its step position. I will store allSteps.Count on it as StepIndex right before the QuestionStep is created. At that moment allSteps.Count should be the index the step is about to get, but I still need to check that the append happens right after. The view can then go straight to the step.

For recording questions, AddRecordingStep adds a SoundRecordStep sized by AnswerTime, and nothing in that step tells the UI the prompt was a video. I will set IsVideo on the last SoundRecordStep in the list, using the shared AudioPlayerStep.IsVideoFile check, which is a case-insensitive .mp4 match that treats a null path as not a video. Calling Last() relies on AddRecordingStep always appending a SoundRecordStep, and I need to confirm that. Tests should check that the StepIndex values match the step positions, and that IsVideo is true for .mp4 or .MP4 and false for other files or a null path.